TimeManager keeps a class-level string field that only serves as scratch space while the time label is formatted. That leftover state makes the class harder to read. Remove it without changing the "HH:MM:SS" text shown on the timer.

Right now `timeFormater` turns the seconds into a `System.TimeSpan`, writes the formatted "{0:D2}:{1:D2}:{2:D2}" string of hours, minutes and seconds into the field `str`, and then returns that field. Nothing else needs `str` to outlive the call. Each call overwrites it, and the string is handed back right away, so the field only pretends to be state. This is the same small cleanup I'm doing in a few other scripts: unused locals in Awake, a temp float in the suspension update, a temp string in `getUserName`.

The simplest fix is to return the `string.Format` result directly and delete the field. A local variable would also work, but it adds nothing. Before deleting the field, I still need to check the rest of this class for any other reads of `str`. It is private by default, so no other class can be using it. The formatting and the Hours/Minutes/Seconds parts stay exactly as they are, so whatever `timeText` displays should not change. A quick test is enough: pass a fixed value such as 120 seconds and confirm the output is still "00:02:00".